The Interactive Brokers order module doesn't build against the order-command interface. It expects the place command to give it the order it describes and to produce the result of a placed order from the broker's order number. Place orders through IB so a placed order gets tracked and reported.

The IB module's place path reads orderInfo.PlaceInfo to build its IB order and contract. It then stores orderInfo.Placed(id.ToString()) as the result it will report once TWS accepts the order. OrderPlaceCommand in the interface has neither member. The module also relies on enum names the interface lacks, such as ExpirationType.GoodTillCancel and OrderStatus.Placed, so those get added as aliases alongside. I'll make PlaceInfo return the command itself, which keeps the module's reads of Symbol, StopPrice and the others working without a wrapper type. Placed builds an OrderCommandResult with the given OrderNumber and OrderStatus.Placed. It copies Quantity, OrderType, StopPrice and SecurityType into the New* fields and SecurityType.

NewLimitPrice is left unset, even though the module sends StopPrice as lmtPrice. That probably needs a look. A test should log in through the engine, place an order, and check that the reported result carries the broker's number, Placed status and the command's quantity.